The two length-pair parsers in this file still use the old length API. They check `UnitKind` against `LengthUnit.Relative` and pass the parser to `Length2` cast to `object`. The rest of the MathML code now reads a length's unit through `UnitType`, with unitless meaning `Dalronia.Xml.LengthAttribute.UnitNone`, so this file is out of step and probably no longer builds. I want both parsers on the current API with the same results as today. A lone unitless value must still fill Secondary, a lone value with a unit must still fill Primary, and two values must still be split between the two.

Both parse routines split the attribute text at the first space. With no space, they parse one `Length2` and ask whether it is relative. If it is, it goes into `secondary` and `primary` gets a default: "infinity" in the first routine and "1" in the second. Otherwise it goes into `primary` and `secondary` gets the default. With a space, the text before it becomes `secondary` and everything after it becomes `primary`, so a third token stays inside Primary's text. The problem is only the vocabulary. The code relies on `UnitKind`, the `LengthUnit.Relative` enum and an `object`-typed constructor argument. Elsewhere the code has moved to `UnitType`, for example the fraction renderer tests `LineThickness.UnitType==0` for a plain multiple, and named spaces copy `UnitType` from the style.

I will test for "relative" as `length.UnitType == Dalronia.Xml.LengthAttribute.UnitNone`, which matches how unitless values are treated elsewhere. I considered comparing `UnitType` to a bare 0 the way the fraction code does. The named constant says what is meant and does not depend on the number behind it. I will also drop the `(object)` cast and pass `context as MathMlParser` directly, so the typed constructor is chosen. If `context` is not a `MathMlParser`, it is still null just as before, and whether `Length2` copes with that still needs a look. The branch logic and the default strings stay as they are.

Tests should pin down four cases for each routine. A lone unitless number such as "1.5" lands in Secondary with the default in Primary. A lone value with a unit lands in Primary with the default in Secondary. A two-token value puts the first token in Secondary and the rest in Primary. Text with three tokens keeps the extra tokens in Primary. I also want to confirm that "infinity" itself parses without trouble, since it is the default here.